The test suite has no coverage for an agent editing one of their own members' profiles. We want a test where an agent opens a member's edit page, sees the current email, changes real name and email, and sees success with the new name stored in the database.

The existing tests already sign in as an agent, add a member through the add-member page with AddMember (which returns the new member's id), and drive pages through this.shop.Send with cookies and form fields found by Field. Nothing yet checks the agent's member-editing page, so a regression there would go unnoticed. I'll reuse those helpers instead of seeding a member directly in SQL. That keeps the test honest about the real flow, and the email the member was created with (name plus "m@example.com") gives me a known value to look for in the first GET.

The test should pin down three things. First, the edit page for that userId is prefilled with the member's current email. Second, a postback that changes txtRealName and txtprivateEmail and presses btnEditProfile returns the "编辑资料成功" message. Third, Lanvoza_UserProfile.RealName actually holds the new value. The database check matters because a success message alone could hide a save that never persisted. I'm probably only checking the name in SQL and leaving the email write unverified.